The player summary string should show the "NoSyncInfo" placeholder when a player's synchronization state has never been set. The check still compares against SynchronizationState.None, which no longer matches the enum's "not set" value, now called Unset. That summary feeds logs and debug views, so an unset state must be flagged clearly rather than misreported or failing to build.

Player's ToString builds a line with the empire index, the colored localized name, the type and location, then the player State as argument 7. After that come the client state, the synchronization state and the SteamID. An empty GameClientState prints an orange "NoStateInfo" marker, and a null SteamID prints nothing. The sync-state slot prints an orange "NoSyncInfo" marker when the state equals SynchronizationState.None, and otherwise its ToString. The enum's "never set" value is now probably called Unset. I should check the enum to confirm whether None is gone or now means something else. Either way this comparison must target Unset so the placeholder still marks the unset case.

I'll change only the comparison and the comment above it. The format string, argument order and the requirement that Empire is non-null stay as they are. If None survives as a real value, it will now print by name, which is the right reading for an actual state. Other uses of SynchronizationState.None across the project need a search too. A test should build a player with a default sync state and check for the NoSyncInfo marker, then set a real state and check that its name appears instead.